The attribute getter code in the ExploreObjects area refers to several schematic attributes by names that differ from the rest of the code. The same corner, text-anchor, pin-symbol, pin-margin and component attributes have different member names in each explorer file, such as Corner1X, Location_X2 and Sch_Corner_Point_X. The getters should use the canonical eObjectAttribute_ names, so that reading and writing an attribute refer to one identifier. This makes them easier to cross-check and keeps them building against the shared TObjectAttribute enum. Every attribute must still return exactly the same value.

The getter switch in this file dispatches on TObjectAttribute and checks the container's runtime type in each case. For the corner it tries ISchLine first, then other shapes. For the pin symbol slots it tries ISchPin, and for display mode, part id, pins-movable and the database table name it tries ISchComponent. It returns 0 when nothing matches. The logic is fine. The trouble is that the case labels use an older TObjectAttribute_ naming, such as TObjectAttribute_Corner1X, TObjectAttribute_Symbol_Inner and TObjectAttribute_CurrentPartId. The sibling explorer files use different names for the same attributes: Location_X2 and Sch_Corner_Point_X for the corner, Symbol_Inner without a prefix, NameBitmapCustomPosition_HorizontalMargin, TextHorzAnchor. Those files are moving to the eObjectAttribute_ convention, so this file has to follow or it will disagree with them.

My fix is to rename the case labels here and leave the bodies alone. The targets are these:
- Corner1X/Corner1Y become eObjectAttribute_CornerLocationX/Y.
- TextHorzAnchor becomes eObjectAttribute_TextHorizontalAnchor.
- PinsMovable becomes eObjectAttribute_PinsMoveable.
- Symbol_Inner/Outer become eObjectAttribute_PinIeeeSymbolInner/Outer.
- The name and designator CustomPosition_HorizontalMargin labels become eObjectAttribute_PinName_CustomPosition_Margin and eObjectAttribute_PinDesignator_CustomPosition_Margin.
- DisplayMode, CurrentPartId and UseDatabaseTableName become eObjectAttribute_SchComponentDisplayMode, eObjectAttribute_SchComponentPartId and eObjectAttribute_SchComponentUseDBTableName.

These are the same identifiers the setter and the other getter now use for the matching attributes. I could instead keep the old names as aliases in the enum. That would leave three spellings for one attribute, which is exactly the confusion I want gone, and aliases make it hard to see whether a getter and setter really pair up.

Each mapping has to be right in meaning and not just close in spelling. PinsMovable becomes PinsMoveable, which matches the getter that the comment names, so I need to check the spelling against the enum. HorizontalMargin loses "Horizontal" in the new name. I have to confirm that eObjectAttribute_PinName_CustomPosition_Margin is the attribute whose ISchPin branch reads the horizontal margin, and do the same for the designator variant. CurrentPartId becomes SchComponentPartId, which should still mean the component's current part. If any of these actually points at a different attribute in the enum, the code would compile and then quietly read the wrong property.

Since several old names collapse onto fewer canonical ones, I also have to make sure none of the new labels already appears elsewhere in the same switch. C# rejects duplicate case labels, so a clash would fail the build. Still, I would rather check by hand, so that two branches with different type orders are not merged by accident. The comments stay true after the rename. The corner X and Y cases still share one source order. The pins-movable case still reports 1 when the stored getter returns false. The inner and outer symbol slots still pass their own lookup tables.

Other code that switches on or passes these old member names probably needs the same rename. That includes script bindings, serialization maps and any string-to-attribute tables. I still need to search the project for the remaining TObjectAttribute_ references before I treat the rename as complete.

Tests should check behaviour, not names. For each renamed attribute, a getter test should build the matching object and assert the same integer comes back as before:
- an ISchLine and a rectangle for the corner X and Y;
- an ISchPin with distinct inner and outer symbols, to catch swapped tables;
- pins with non-default name and designator margins;
- a component with a known display mode, part id, table-name flag and pins-moveable flag, including the negation.

A round trip that sets CornerLocationX through the setter and reads it back through this getter would also pin down that both files now agree on one identifier.